Deploy-type checks are scattered across many enums and names, such as a multiplayer value, CHINA, GLOW, Kongregate, IOS, FreeToPlay, Local, Free and Eval. All of these checks mean the same China free-to-play build. The respawn countdown should follow that single ChinaF2P deploy type so its behaviour stays consistent with the rest of the game.

In updateRespawning and the respawn coroutine, RespawnHolder compares GameManager.Instance.GameDeployType against ApplicationController.GameDeploy.multiplayer in three places. When the type matches, the counter is pinned at int.MaxValue, the handler returns before it unhooks itself, and the respawn coroutine takes its special branch when multiplayer is not active. The rest of the project is moving every deploy-type comparison onto GameType.ChinaF2P. If this file keeps the old enum, it either fails to compile or quietly disagrees with everything else, for example Energy, which now routes the ChinaF2P non-multiplayer player ship to chinaRespawn.

I'll change only the compared value, and update the comment that names the mode, so the control flow stays as it is. I could keep a separate alias for the old multiplayer value, but that would bring back the fragmentation this work is removing. A test should confirm that under ChinaF2P the counter stays at int.MaxValue and the update handler stays subscribed. Under any other type the countdown should still end after respawnTime. The coroutine branch for ChinaF2P without active multiplayer still starts from Mathf.CeilToInt(respawnTime).